Launching the tuner tool from the IDE silently fails. It should actually start the tuner program with its configured arguments. The command line should still be echoed to the debug output pane, so users can see what ran and rerun it by hand.

Right now the code builds debuggerCmdLine, which is the quoted TunerPgm path followed by TunerArgs, and assigns it to StartInfo.FileName. UseShellExecute is false, so Process.Start treats FileName as a path to an executable. A quoted path with arguments appended is not a valid file name. Start probably throws, and the surrounding code swallows any failure, so the tuner simply never runs and no error appears. The fix is to put the bare TunerPgm in FileName and TunerArgs in Arguments. Process then handles the path, including paths with spaces, without my own quoting.

The log message is already built separately from GetFileName(TunerPgm) and TunerArgs, so output to the pane stays the same. I update the comment that claims the command line goes into FileName. After this, debuggerCmdLine looks unused here, and I should check whether anything still reads it. A test should confirm that a tool path containing spaces launches, and that FileName holds only the path with no quotes.